NetworkClient presents itself as the game's name for PhotonNetwork by inheriting from it. It also declares PlayerInfo and RoomEntry as project-wide aliases for PhotonPlayer and RoomInfo. Readers cannot tell which calls are game code and which are plain Photon. NetworkClient should hold only the game's own two returns, and the rest of the code should call Photon under its real names.

Right now NetworkClient derives from PhotonNetwork. Everything Photon offers therefore leaks through it: NetworkClient.room, NetworkClient.player, Instantiate, JoinRandomRoom and the rest. The file also sets up global aliases, PlayerInfo for PhotonPlayer and RoomEntry for RoomInfo. The only real content is RestartTitle and LoadLobby, which call Disconnect, ConnectUsingSettings, connected, connecting and LeaveRoom through that inheritance. I could keep the subclass and only drop the aliases, but then callers keep reaching Photon through a game-named type, which is the confusion I want gone. So I'm making NetworkClient a static class with no base, and I'm qualifying its own calls as PhotonNetwork.* so the two methods behave the same.

This reaches well beyond this file. Every NetworkClient.<photon member> use in RoomManager, PlayerManager, LobbyManager and probably others has to become PhotonNetwork.<member>. Every PlayerInfo and RoomEntry has to become PhotonPlayer or RoomInfo, since the global usings disappear. The build is the main check: any leftover alias use or inherited-member call will fail to compile. Only RestartTitle and LoadLobby should stay on NetworkClient.